The Dalnenor test class spells out the path to the repository's shared data folder in several places. Each spot chains five ".." segments off the application base directory. Two tests also repeat the same steps to copy an ini file next to the program, where the program reads it. The result is long, noisy tests, and the relative path has to be kept in sync by hand in several places. I want the data location stated once and the "place this data file beside the program" step written once. Test behaviour must not change.

Today three places in the Dalnenor test class build the same relative path to the repository's data folder. Each combines AppDomain.CurrentDomain.BaseDirectory with five ".." segments and "data". OpenTemplate adds "millsourcetemplates" and copies the template .src and .LIB into the per-test temp directory. OpenThroughTheDialogThenSaveKeepsItsLibrary copies data/univ.ini into the folder of the assembly that holds Dalnenor.frmPostConfig, overwriting any file already there. MultiAxisDialogWithoutKinShowsTheDefaults does the same with machsim.ini. The last two share everything except the file name.

Nothing is broken. The problem is duplication: if the test output layout changes, the depth of ".." has to be fixed in three places. The two ini copies also hide their intent in a long line of Path calls.

I plan to make the data folder a single Shared ReadOnly field, next to the existing per-instance dir field. Shared fits because it depends only on the base directory, not on the test instance. OpenTemplate then combines that field with "millsourcetemplates" and the file name. For the ini files I will add a small Shared helper that takes a name, finds the directory of the Dalnenor.frmPostConfig assembly, copies data/name there with overwrite on, and returns the target path. Both tests still need that path, since the univ test reads back the recent-file list, so returning it keeps each call site to a single line.

I thought about also routing OpenTemplate through a general "copy from data" helper. Its destination is the temp dir and its source is a subfolder, so forcing it into the beside-program helper would muddle that helper's meaning. Inlining the shared root there is enough. The copy must keep overwrite set to True, because the assembly folder persists between tests and runs and a plain copy would throw once the file exists. Nothing removes these files afterwards, and that stays as it is. The helper takes only a bare file name. A name with subfolders would make the target land in a subdirectory that may not exist, so I will document it as a data/name copy beside the program.

No production code needs to change. The existing tests are the check: the template tests, the univ.ini round-trip and the multi-axis defaults test should pass exactly as before. That confirms the shared path resolves to the same folder and the helper places each file where the program looks for it.